The decorators that prepare and read binary transfers are full of casts that add nothing. They cast the block instance to a byte where it is assigned to a request byte or logged. They wrap the sequence parameters and the diagnostic thread's temporary locals in object[] casts before indexing. They cast the device offset again where it is handed to the data log. This makes the yield and resume blocks hard to read and hides the real conversions, such as the unboxing of each saved local. Clean these spots up so the code says only what it means. The bytes sent, the log text and the save and restore order must not change.

In this decorator, the prepare step builds a request array. Byte 0 is the channel, taken from ParentCaJob.RequestData.RequestData.BlockInstance with a byte cast. The same cast appears in the "set Channel:" log line. The read loops have yield points. At each one they push their locals, write readDataDeviceOffset into slot 0 of context.SequenceParameters through an object[] cast, and return. On the diagnostic thread they call PeekObjects into TempLocals and read each local back with a double cast: first TempLocals to object[], then the element to its real type. In the frame handling, the offset goes to WriteDataLogFromReadData with an explicit uint cast.

None of these outer casts change the value. They are noise around the casts that do matter, namely unboxing each saved local to byte[], int, string or ErrorClassCodes. Nested parentheses like ((object[])…TempLocals)[3] make it easy to misread which index belongs to which local. The comments that give the push order are the only real guide to that order. I want each line to show one index and one target type.

The plan is to drop only the casts that convert to the type already present and keep every unboxing cast. I will not rework the stack save into a typed record or named slots, though the repeated PeekObjects-and-index pattern invites it. That would change the contract with the diagnostic thread and with the other decorators that use the same pattern. This task is about readability at equal behaviour. The sibling decorators get the same treatment: the prepare variants that build request[0] and cmdData[0], the one that stores BlockInstance and TransactionID in internalCommData, and the GetCommand calls that cast ResponseData to CaBinaryTransferResultData. That keeps the pattern consistent.

Each removal depends on a type that I still have to confirm. BlockInstance must already be a byte, or assigning it to request[0] without a cast will not compile. SequenceParameters and TempLocals must already be typed as object[] or some other indexable type. _readDataDeviceOffset must convert implicitly to the parameter type of WriteDataLogFromReadData. In the other decorators, the result of GetTransactionIDValue must already be a byte, and GetCommand must accept ResponseData's declared type. If any of these is wider today, the cast was a real truncation, and the type has to change at its declaration, not here. Some comments in the sibling files still speak of values being "truncated to a byte". Those comments need a look once the casts are gone.

On edge cases, the log line concatenates BlockInstance into a string. If the property is a plain byte, the text stays the same number as before. If it turns out to be an enum, the output would change to a name, so this is worth checking. The offset passed to the data log should be the same number, as long as the conversion only widens. The save and restore order does not change: request, response, status, msg and Error in the first loop, and the seven-slot layout in the frame loop. Only the way each slot is reached changes.

A test should check that the prepare request still carries the channel in byte 0, the item id in byte 1, the version in byte 2, the bit resolution in byte 3 and defaultFrameSize in byte 19. It should also check that the "set Channel:" log text is the same. For the read loops, it should save at a yield and resume on the diagnostic thread, then assert that every local comes back with its value and type. It should also assert that SequenceParameters slot 0 holds readDataDeviceOffset and that the data log receives the same offset value.